A costume whose required stamp-card count has been lowered below what a player already holds never unlocks: further cards keep piling up without granting it. Separately, the controller's listeners are never removed when it is destroyed. Costumes should unlock once enough cards are held, and the controller should clean up after itself.

When a card finishes, the code increments stampCardsGot and unlocks the costume only if the count equals stampCardsRequired exactly. If a save holds three cards for a costume whose requirement is now two, the count goes to four and never matches, so the costume stays locked forever. Changing the test to greater-or-equal unlocks it at the next card, which is the least intrusive fix. Unlocking immediately on load would also work, but it would skip the card award and the popups the player expects. A test should build a save that holds more cards than are now required, award cards until one lands on that costume, and then check that the costume is unlocked.

The cleanup method is spelled OnDestory, so Unity never calls it and removeListener never runs. A destroyed controller then stays subscribed to events and may throw after a restart. I am renaming it to OnDestroy. The other controllers probably need matching unsubscribe calls too.